Several tuning numbers in the grime code borrow named constants such as Buried only because the values happen to match. Retuning burial depth would silently change the minimum decal extent used for bounds. Each of these should stand on its own without changing today's output.

The decal bounds code clamps the decal's width and height with Mathf.Max(Buried, d.Size.x) and Mathf.Max(Buried, d.Size.y). That keeps the u and v divisors from collapsing for very thin decals. Buried, though, is the depth that heights are sunk by elsewhere, in the floorHeights and coreHeights formulas. The two only share a name because they share a value, which is probably 0.01. If someone deepens the burial, the thin-decal floor moves with it and the texel bounds shift for no reason. The fix is to write the 0.01 floor directly and update the comment to match.

The same value-only borrowing appears with CoverageCell, DecalThinning, MidCeilingShare and MidCeilingReach in other grime and tile code. Those uses get their literal values too. Uses where Buried really means burial depth stay as they are. A test should confirm that generated decal bounds are unchanged for a zero-width decal. It should also confirm they do not move when Buried is changed.